Cell-format borders and fill patterns are held in collections whose types have opaque names, so the workbook model, reader and writer code is hard to follow. Both need clearly named, deduplicating list types that formats reference by index. Every place that passes these lists, including the BIFF record reader's constructor, should use them.

BiffRecordReader's constructor takes parameters of types `wr` and `wt`, oddly named `nameList` and `fileRefList`. They are in fact the workbook's border and fill-pattern collections, which WorkbookModel builds as `mdx` and `mdy`. I am introducing BorderList and FillPatternList. Each keeps the items in a list plus a dictionary, so Add returns the existing index for an equal value. Update keeps the current index if that slot already holds an equal value, and otherwise adds. BorderList stores a clone of each border, so a later mutation of the caller's object cannot corrupt the dictionary key.

Changing the constructor signature here is the minimal local step. I only swap the parameter types and leave the names and the base call as they are. Renaming the parameters would be nicer, but I will leave that for a separate cleanup. The type change still has to ripple through WorkbookModel (`get_Borders`, with `GetPatterns` becoming `FillPatterns`), RecordWriteContext, and the format-copy and used-colors code. Every caller constructing this reader probably needs a look to make sure it passes the new types. A test should pin down that equal borders or fills added twice share an index, and that Update with an unchanged value at a valid index keeps that index.